The front-desk tests do not yet cover correcting a clock-in from the time clock. A manager opens the time clock, double-clicks an employee's clock-in row, types a new time-in into the edit dialog and presses OK. Afterwards the row in the time clock should show the time that was typed, its total hours should be worked out again from that time, and the stored record should hold the same time. This matters because payroll depends on those hours, and a time that is typed but never taken would go unnoticed.

The front-desk test class already covers log-in, adding an employee and clocking them in by ID, class and walk-in sign-ins, doors and access groups, and the network sign-in. Editing an existing clock-in has no coverage. In the time clock, reached through M_TimeClock_Click, FrmClockedIn lists the times in ViewTimes. A double click on a row, handled by GTimes_DoubleClick, opens FrmEditClockIn, which has the DteTimeIn editor and CmdOK. Other tests are moving from setting editor values in code to typing into the editors with GlobalTests.Type. That matters here. Setting DateTime on a DevExpress DateEdit skips the path a user takes, in which typed text has to be parsed and committed before OK reads it. Whether the edit dialog commits typed text correctly still needs checking against the form itself.

I will write the test with MisFixture.Run. It inserts one EmployeeTimes row from 08:00 to 12:00 at pay rate 10 and logs in. Then it opens the time clock with dialogs answered as they appear. When FrmClockedIn appears, the handler invokes GTimes_DoubleClick through reflection, because that handler is non-public. When FrmEditClockIn appears, it types 07:30 in the "g" format into DteTimeIn and clicks CmdOK. Back in the time clock, the handler reads row 0 of ViewTimes and closes the form.

The test checks three things. The grid row's TimeIN equals the typed time. TotalHours is 4.5, which shows the hours were recalculated and not left at the old 4. The TimeIN read back from EmployeeTimes matches, so the stored record and the display agree. There is only one row, so row 0 is the right one. Formatting with "g" follows the current culture, which should match how the editor parses its input. The class summary needs a line for the new scenario.